The C++ code view controller and the code around it no longer build against the UI library and helper layer the project now uses. Several calls rely on lookups, event hooks, delegate types and string or path helpers that are not available there. Because of this, the turtle stage setup, the scale handle, scroll-to-pan on the embedded stage and the mapping of run files into the virtual settings root cannot be compiled or used. The wanted outcome is that this controller compiles and behaves as before using only the standard library and stock FairyGUI APIs, without adding new helpers.

Today the stage container is found with `GetChildByName("图  层  容  器")`. Both scroll-pane drag hooks wrap their lambda in `System.Action`. The RDragArea button subscribes `OnDragScaleStage` to an `onDrag` event. A quoted file path is made relative with a `CalculateRelativePath` extension on string before it is prefixed with `VirtualConst.ROOT_SETTING`. None of these resolve against the library surface we now build on. The companion file shows the same pattern: it drops a FairyGUI-provided UTF-8 encoding, task helpers like `SubmitOnComplete` and `FirstToComplete`, and a proxy `GetString`. So this looks like a cleanup of the whole dependency, not a single typo.

My plan is to map each call to its standard counterpart. `GetChild` already looks up by name, so it should find the same container. FairyGUI's `EventCallback0` is the delegate that `scrollPane.onDrag.Add` expects. For the scale handle, `onDragMove` is the stock per-frame drag event. I still need to check that RDragArea is draggable, or that `OnDragScaleStage` works with the context `onDragMove` delivers. If it doesn't, the handle will stop resizing. For the path I'll use `System.IO.Path.GetRelativePath`. Its argument order is the reverse of the extension's: base directory first, then the target. I'll pass `curRunCodeDir` first.

The path change carries the most risk. `GetRelativePath` returns "." for identical paths and may emit backslashes on Windows. It can also yield ".." segments when the file is outside the run directory. Any of these would then be appended to `ROOT_SETTING`, so I should confirm how the old helper behaved in those cases, and also check that the target runtime provides this API. Tests should cover a file nested inside `curRunCodeDir` mapping to the expected virtual path, dragging the scale handle resizing the stage, and scroll-dragging the embedded stage still calling `ScrollStage`.